The sea generator no longer matches the shared map vocabulary. The terrain set has been cut down to one common list (Water, Shallows, Beach, Desert, Scree, Mountain, Snow, Grass and so on), and the map kinds are now named Open and Archipelago. The sea code still uses the old names, so it drifts from everything else that reads the map. Brought into line, it should give the same seas and shores as before.

SeaGenerator uses the old names in several places. StartIslandRadius gives a fixed 38 to the atoll kind, and Apply returns early for the square kind. The kind switch sends the atoll kind to Scattered with 200 tiles per try and sizes 6 to 16. The shore pass paints water as Shallow or DeepOcean depending on onBank. It turns banked Grass, Snow, Dune, StoneFloor, Cliff and SnowPeak into Sand. The other generators, the altitude code and the ground painting now speak of Water, Shallows, Beach, Desert, Scree, Mountain and Snow. The map kinds are Open and Archipelago. So this file has to follow.

I map each name across without changing any logic. Atoll becomes Archipelago in both the radius shortcut and the switch. Square becomes Open for the early return. Shallow becomes Shallows, DeepOcean becomes Water, Sand becomes Beach, Dune becomes Desert, StoneFloor becomes Scree and Cliff becomes Mountain. SnowPeak folds into Snow, so Snow now appears twice in the shore pattern. That only repeats a check and needs no fix. The order matters in the water branch. AltitudeGenerator gives Water the water altitude and Shallows the shallows altitude, so deep sea must map to Water and the bank to Shallows. Swapping them would flip the depths.

The comment above the radius still says "atoll". It can be reworded later, but it does not affect behaviour. Other places that switch on MapKind, such as menus, save data or scenario specs, probably need the same renames. I still need to check them. A test should pin three things. A fixed seed should still give the same land and water layout. The bank water should be Shallows and open sea Water. Any banked land of those old types should end up as Beach. Archipelago should return 38 whatever the start spacing, and Open should leave the map untouched.